The guest and tools cmdlets have no end-to-end coverage against the test server, and Wait-Tools does not wait for tools on the machines or guests it is given. Wait-Tools should wait for each input object and write that machine or guest back to the pipeline. Get-VMGuest, Mount-Tools, Dismount-Tools, Update-Tools, Suspend-VMGuest and Stop-VMGuest should behave as users expect. A powered-off machine, an installer that is already mounted, and an upgrade on a Linux guest should each give the cmdlet's own error. Without this, scripts that wait on tools or upgrade them cannot be trusted.

Wait-Tools does not override DoWork today, so whatever the base class does by default is what runs. The base class waits for the tasks that DoWork returns and writes each task's result. With no tasks coming back from this cmdlet, nothing is waited on and nothing reaches the pipeline. I still need to check exactly what the default DoWork produces, but either way the cmdlet is not doing its job.

The fix is to override DoWork and start one WaitTools task per input object through client.VmGuestService. The input can be a VirtualMachineInterop or a VMGuestInterop, and the service has an overload for each, so I branch on the type. I could instead resolve every guest to its machine first and make a single kind of call. I'm not doing that, because the result of each task is what gets written out. Someone who pipes in a guest should get a guest back, not a machine. The timeout and the host user and password pass straight through. The existing check that runs once before any pipeline input still applies to the credentials, and that check stays as it is.

The edge cases mostly come from the service. A powered-off machine has to fail with "VM is not powered on." and not hang. The timeout must bound the wait. Each object gets its own task, so the service decides whether one failing machine stops the others. That is worth keeping in mind if I add a multi-VM case later.

For the test, I'm adding a GuestsAndTools case to the job tests. It uses ViServerJob.Start, a local Run over ViServerJob.RunScript, and the existing Lines and Fails helpers. It should pin down the following:
- Get-VMGuest reports db01 as Running, with its host name, IP, linuxGuest family and one disk at "/".
- Get-VMGuest reports web01 as NotRunning, with no IP and no disks.
- Mount-Tools sets runtime.toolsInstallerMounted on the inventory machine.
- A second mount fails with the 'Mount-VMTools' message "The tools installer is mounted already."
- Dismount-Tools clears the flag.
- Wait-Tools returns db01 by name and fails for web01.
- Update-Tools on the Linux guest fails with "only works for VM with Windows guest OS".

After stopping db01, setting a Windows guest id and starting it again, Update-Tools -NoReboot should succeed. The test then checks two things. Get-VMGuest should show windowsGuest with ToolsVersionStatus2 at guestToolsCurrent. The server's last recorded guest action should carry the silent install arguments with REBOOT=ReallySuppress. Finally, Suspend-VMGuest should leave db01 suspended, and Stop-VMGuest after a restart should leave it poweredOff.

That last part means the test server has to record guest actions in something like a GuestActions list, and it has to simulate tools upgrade, standby and shutdown. Those pieces probably need work outside the cmdlet. Each test should also end with Disconnect-VIServer so no session stays open between tests. I'm adding that call to the end of the existing snapshot test as well.